The prepare-shipment flow still identifies its carts by the old TransactionType.Shipping value. Now that the shared transaction type enum uses new names, this service has to recognise prepare-shipment carts, whether active or paused, under the current value so that resume detection keeps working.

The service decides two things from the transaction type. First, whether the active cart in _appState.Cart.State is a shipping cart. Second, after _cartService.GetPausedCart() refreshes state, it takes the first paused cart whose type matches and offers to resume it through _samplePopups.AskAboutResume, passing that same type. All three places use TransactionType.Shipping. The shared enum is being reorganised: ItemList replaces Itemlist, and Stocktaking, Receival and similar values give way to CountList, GoodsReceivalManual, PrepareShipment and others. Shipping probably no longer exists, so the file will not compile. I change all three uses to TransactionType.PrepareShipment and leave the logic as it is, including the first-paused-cart-only rule and the case where a null answer cancels.

A mapping or fallback is probably not needed, because the enum change is being applied consistently across callers, but that still needs a check. One risk remains: paused carts saved by the backend under an older numeric value would no longer match. The backend contract should be checked for that. A test should pin down that an active PrepareShipment cart is detected and that a paused PrepareShipment cart triggers the resume prompt with that type.